In the picked-object handling, the plugin cast to IDataSource sits in a local called `display`. That reads as though it were the IPluginDisplay, which misleads anyone following the tweaker lookup. The name should say what the object is, with no change in behaviour.

Inside the loop over m_plugins, each plugin is first cast to IPluginDisplay into `plugin`. It is then cast again to IDataSource, and that result lands in a local named `display`. The only use of `display` is to call getDataAndClassForObject on m_currentPickedObject to fill a HavokReflectedObject. After that, if both ro.instance and ro.klass are non-zero, the code goes on to scan the tweakers. With two casts of the same plugin next to each other, `display` easily reads as the display interface. I'm renaming it to `dataSource` in its declaration, its null check and the call.

This is a rename only. The casts, the null checks and the non-zero test on instance and klass stay exactly as they are. The local is scoped to that block, so nothing else in the file needs touching. The other files get the same kind of tidy-up: `nix` becomes `markerPos`, and `typeObjs1` and `typeObjs2` become `pluginTypeObjs` and `dataEditorTypeObjs`. No new test is needed. A build, plus a check that picking an object still brings up tweakers, is enough.